The partial files of Frmtrx1 do not agree on which members they use. In this file, transaction handlers pass the result message to a delegate target that the other parts no longer share. One list row also takes a column value from a control that is being dropped. Every transaction path should show its result through one common handler and read from controls that exist, so the form builds and behaves the same everywhere.

Here, after a transaction response, the code sets fig from the saldo field, copies it to menuutama.lblsaldo, and then calls Invoke on a MyDelegate1 that points to UpdateDelegate1 with fhd.Text. The sibling partial files route the same step to pulsaIndosat, ProsesHasilTrx and a handler with an unclear long name. All of them are being pointed at ShowResultMessage, so this file has to follow. Otherwise it keeps its own separate path for showing results, and it may stop compiling if UpdateDelegate1 goes away. I am keeping the MyDelegate1 signature and the argument, fhd.Text, unchanged. That way only the target moves, and the fgq.Clear and fhb checks after it behave as before.

The third subitem of the list row currently reads frx.Text. Other files are moving from short control names such as fsc, frb and fse to TextBox fields. So this subitem should read TextBox63.Text, and I still need to confirm that the designer declares TextBox63 and that it holds the value frx held. A test should check that both success branches show the fhd message through ShowResultMessage, and that the new row gets the expected third column.